In the Example5 sweep-status helper, the local mask for status-byte bit value 4 is named `readMask`. That bit means "error in queue", not "read", so the name misleads anyone reading the polling and error-handling logic. The name should match the bit's meaning.

Right now testStatus_ReadArbBinaryDouble polls ReadStatusByte every 10 ms until the status byte has either the value-4 bit or the value-16 bit set. The comments call these "error in queue" and "sweep complete". The first check then tests the value-4 bit and queries "OGE\n" to drain the error queue. The variable for that bit is called readMask, which suggests it gates a data read. In fact it selects the error path. Next to sweepMask, the name makes the branch order hard to follow. I'm renaming it errorMask. It pairs naturally with sweepMask, and the existing "error in queue" comment already says what it means.

The rename is purely textual. It touches the declaration, the wait-loop condition and the if test. Behaviour stays the same, including the precedence the comments describe: error wins when both bits are set, and the wait has no overall timeout. Example4 gets the matching change, sqrMask becoming errMask. Example2 renames rmSession to resourceManager in the same spirit. No test is needed beyond checking that the code still compiles and behaves identically.